Going back to replay an earlier puzzle level and solving it lowers the saved highest open level, which locks levels the player had already reached. Solving an earlier level should leave the higher levels open, including after the settings are loaded again from disk.

When a level is solved, the level-up code sets ClsSetting.MaxOpenLevel to _currentLevel and saves it. After the player steps back with menuPrevLvl, _currentLevel is lower than the best level reached, so solving it writes a smaller value. Taking the larger of the stored value and _currentLevel, both inside the save branch and in the trailing assignment, fixes this. To pin it down, I extend the existing level test: after reaching 2/12 with next-level enabled, it goes back a level, clicks the board, solves, then calls ClsSettings.LoadSettings on a fresh gPuzzle. It then expects MaxOpenLevel to be 3. Reloading checks what was saved to disk, not just the in-memory setting.

In the options test I stop calling gButtonOk_Click directly. I invoke OnClick on the gButtonOk control itself, so the button's own click path is exercised, as a real click would. I also add a Wait(600) after the menu action, using the base-class helper that pumps the message loop, so any timer-driven work has run before PWidth, Text2 and the settings file are checked. The assertions themselves stay the same.